Amounts of money cannot be typed with cents. In the 收支单 voucher and the shift handover, the number box takes only whole numbers from the keyboard: a typed dot is dropped, so "12.34" turns into "1234". The payment, receipt and POS cash boxes behave the same way. Users need to enter amounts such as 12.34 or 88.50 and have them booked as typed, with the ledger balance correct to the cent. Boxes meant for counts should still take whole numbers only.

The number box rejects every character except digits, and a minus sign when negatives are allowed. The control test asserts that "3x0.-" typed into it gives "30", and that is the behaviour the voucher and handover screens get for their amount fields. My tests for those screens never noticed. They assign numTextBox1.Text directly ("60.5", "500"), which skips the key filtering, so the voucher test expects 60.5 even though a person at the keyboard could never enter that value.

The fix belongs in the control. I want the box to accept a set number of decimals, with money boxes set to two. The default stays at whole numbers, so "3x0.-" still gives "30" and count fields don't change. Loosening the filter for every box would let quantities take fractions. Parsing the amount differently in each form would leave the box itself still throwing away the dot. A two-decimal box should turn "12.345" into "12.34", dropping the third decimal rather than rounding it.

The screen tests have to go through the same path a user does, so I'm switching them to DialogDriver.Type, which presumably feeds the text in key by key. The voucher test types "12.34" and expects MI008 to be 12.34 and the MI019 balance to be 52.34. That matches the 100.5 the test expected from a 60.5 income, so the starting balance is 40. The handover types "88.50" and expects MI004 in ACTI08 to read back as 88.5. The payment, receipt and POS tests get the same treatment in their own files: 0.75 against a receipt of 24, 12.50 against a note of 100, and 50.5 cash in at the POS showing "找零: 5.50".

I also need to check that each form turns the text into a number without losing the fraction. A whole-number parse anywhere along the path would quietly undo the fix. The balance sums are doubles, so exact comparisons such as 52.34 are a small risk. I'll keep the expected values in the tests exact, so that any rounding drift in how the forms compute the balance shows up as a failure.